In the Spirit Lodge balancing class, the lazily built modifications object behind SpiritualUpgradesProgressModifications is cached in a field named after faith progress. That name is misleading and invites mixing it up with a faith-related property. The field's name should match the property it backs.

The SpiritualUpgradesProgressModifications property lazily creates a SinglePropertyFloatModifications of RitualModifiers for ModifierCategoryId.RitualSpiritualUpgradesProgress and BuildingType.SpiritLodge, and stores it in the private field _faithProgressModifications using ??=. The behaviour is fine. The problem is the field name, which says "faith" while everything around it is about spiritual upgrades progress. It probably dates from a copy of a faith-progress balancing class, and it could mislead anyone who later adds or edits a real faith modifier here.

I'll rename the field to _spiritualUpgradesProgressModifications and update the ??= assignment to use it. The category, building type and modifier selector stay as they are. I won't rename the property or the serialized spiritualUpgradesProgressMultiplier, so serialization and callers are untouched. The field is private, so only this class is affected, but I still need to check for reflection or string lookups on the old name. No new test is needed. Any existing check that the property returns the same cached instance should still pass.